Placeholder resolution for strings like "[%TEMP]" or "[#c:\Windows]" misbehaves in two cases. When the text spans several lines, tokens and the surrounding text are not handled across line breaks. When a value refers back to its own token, such as a property set to its own name in brackets, the self-reference guard often misses it. Resolution should work on multi-line text and stop cleanly on self-references.

The loop runs Regex.Matches over resultStringBuilder with a pattern that captures Prefix, ReplType, ReplPattern and Postfix, using ".*?" and ".*" for the outer parts. Without RegexOptions.Singleline the dot does not match a newline. So Prefix cannot reach back over earlier lines and Postfix stops at the end of the line. Since the result is probably rebuilt from Prefix, the replaced value and Postfix, text on other lines is likely mishandled or dropped. Adding Singleline lets Prefix and Postfix cover the whole string, which is what the reconstruction expects.

The self-reference guard checks replValue.Contains(resultStringBuilder.ToString()), so it only triggers when the value contains the entire current text. For input like "a [X] b" where X resolves to "[X]", that never happens. The token comes back and replacement probably repeats without end. I want the guard to ask whether the value contains the token itself, rebuilt as "[" + upperCasedReplType + replPattern + "]". Then it no longer depends on the text around the token. A test should cover a multi-line string with a token on a later line, and a property whose value is its own bracketed name inside a longer string. The second must stop and leave the token in place.